The points awarded per completed salto are written as a bare 2 in two separate scoring paths. Tuning that reward means finding and editing both, and they can drift apart. The salto reward should be defined once so both paths always give the same, easily adjusted value.

Right now the landing path adds 2 times GameManager.instance.salto to the score before the per-jump counter is reset. The other path near line 678 does the same thing with its own literal 2. That second path already scores travel through a named value, pointSaut, next to the nbTotem and saltoTotaux updates. So the salto bonus is the odd one out: the same rule is hardcoded twice. Changing it in one place and not the other would make the score depend on which path ran.

I'll swap both literals for a single named constant, POINT_SALTO, declared at class level. That matches how pointSaut is used and keeps one source of truth. It should stay 2 so current scores don't change. The comment above the landing code still says 2 points, so it needs to stay accurate, or be reworded to point at the constant. Both call sites have to change together. A test should check that landing with N saltos and the second path each add exactly the constant times N to the score.